In the decimal value property setter, the Hungarian comments are stale. One mixes English into the Hungarian ("the decimal"). The other refers to names the condition no longer uses (bel_ertek.GetDecimalPlaces(), _tizedek). The comments should match the actual condition so readers aren't misled.

The setter for _decErtek checks GetDecimalPlaces(value) > Maxtizedes. When that holds, it rounds value with Math.Round to Maxtizedes places using MidpointRounding.AwayFromZero. Two of the comments around this have drifted. The inline one says "ha the decimal", which has a stray English article where Hungarian "a" belongs. The explanatory one quotes the condition as bel_ertek.GetDecimalPlaces() > _tizedek, probably from an earlier extension-method form and older field names. The current code uses neither, so a reader would hunt for identifiers that no longer drive this check.

I only touch the comment text. The inline comment becomes "ha a decimal", and the quoted condition becomes exactly GetDecimalPlaces(value) > Maxtizedes. I could have deleted the quoted condition instead, but it explains why integer digits are never rounded, so keeping it accurate is more useful. Behaviour stays the same and nothing else needs changing. No test applies beyond the existing build still compiling.